The task-list import step in the ImportWizard reports success even when it fails. If building the task list throws, for example because the Excel data has no "PROJECT_FILE" table, the error is shown as a message but the method still returns true. The wizard then goes on as if the import worked. It should report failure so callers can stop.

Right now the method catches any exception, shows it through oTools, and tries to write it to the error log under "Task Linking and Sequencing" inside its own try/catch. It then runs the finally block and falls through to the common exit, which calls oTools.Msg(), resets the cursor and returns true. Success and failure end up on the same path, so the return value tells the caller nothing. A missing "PROJECT_FILE" table in oDsExcel is one clear way to get there, because the lookup returns null and AcceptChanges throws.

I'll finish the catch block with its own exit. It clears this.oDsWrenchVsExcel so no half-built data set survives, calls oTools.Msg(), resets the cursor to default and returns false. The finally block still runs, so I need to check that nothing in it depends on oDsWrenchVsExcel. I'd rather do this than track a success flag, because it keeps the shared exit for the success path only. I'll update the comments at the table lookup and the final return to match. Callers probably need a look so they act on false. A test should drop the "PROJECT_FILE" table and assert false and a null oDsWrenchVsExcel. A valid run should still return true.